The managers' batch-save routines don't agree on the names of the WC_ObjectCollectionState members. WC_CommitteeManager checks for Deleted and resets to ToBeIgnored, while other managers use Updated, NoChange, None, Saved, Original and more. Saves should use one consistent set of state names throughout.

In WC_CommitteeManager's save loop, each object's ObjectCollectionState is checked. Added calls Insert, Modified calls Update, and Deleted calls Delete. After objTransaction.Commit() every committee is set to ToBeIgnored. Sibling managers use a different spread of names for the same ideas: Updated versus Modified, Inserted versus Added, and a whole set of "nothing to do" names. I'm settling on Added, Modified, Removed and Unchanged. Each manager is moved onto these names rather than keeping aliases, so the Select Case branches and the post-commit reset read the same everywhere.

The enum in WC_DataStructureBase probably has to change along with this, and any caller outside the managers that still uses Deleted, ToBeIgnored or the other old names needs a look. The order doesn't change: states are reset only after the commit succeeds, so after a failure the objects keep their pending states. A test should check that a Removed committee is deleted, that every object reads Unchanged after a successful save, and that states stay as they were when the save fails.